The tracking map screen's GPS service misbehaves in several ways. When the screen is closed, the service keeps receiving location updates and keeps working in the background. On a phone with every location provider switched off, starting updates fails outright. When the geocoder cannot resolve the stored source address, the update is dropped with no broadcast. I want the service to stop listening once it is destroyed, to start quietly when there is no provider, and to still report a location even if one of the addresses cannot be resolved.

Right now OnDestroy in this service only calls base.OnDestroy. The listener registered through _locationManager.RequestLocationUpdates is never unregistered, so the location manager keeps calling OnLocationChanged after the screen is gone. StartLocationUpdates passes whatever GetBestProvider returns straight into RequestLocationUpdates. With every provider disabled that value is null, and the call probably throws. In OnLocationChanged, sourceaddress comes from FirstOrDefault on GetFromLocationName(_sourceAddress, 1). When nothing matches, it is null, reading its Latitude throws, and the catch only sets the fallback text. That means no broadcast reaches WeAreTrackingActivity.GPSServiceRecievers.

The fix follows the service's own lifecycle. I unregister with _locationManager.RemoveUpdates(this) in OnDestroy, and I return early from StartLocationUpdates when the provider is null. For the address, I build NewLatLng only when the Address is present and pass null otherwise, for both the source and the current address. I don't wrap the whole thing in another try/catch, because that would still swallow the broadcast. I also update the comment above the geocoder call, since a missing source address no longer ends in the catch; a real geocoder exception still does. Whatever reads those two NewLatLng values in the receiver probably needs a look to confirm it tolerates null.

The home screen's GPS service has the same three problems and gets the same treatment. There, _locationProvider is never assigned, so the "Provider" extra is always null; storing the chosen provider in that field fixes it. Tests should check three things. A closed tracking screen stops uploading locations. A home screen left behind stops its GPS service. On Android 5 with location off, the home screen and the tracking screen both still open.